The platform grid's placement formula multiplies by the platform size and then divides by it again, which makes it hard to read and to check against the comment describing the grid offsets. Simplify it so each tile's position reads plainly, with exactly the same layout as today.

Today each tile's position is built from transform.position plus a grid offset and a half-platform shift. The grid offset is Vector3.right times (i - _platformsNumberInARow/2) plus Vector3.forward times (j - _platformsNumberInARow/2). That offset is multiplied by _platformSize, multiplied by _platformSize again, and then divided by _platformSize. The extra multiply and divide cancel, so they add nothing but noise. They also hide the simple relation the comment states: with i=0 the x offset is -25+2.5 = -22.5. I am dropping the redundant pair so the expression reads as size times grid index plus half a size. I am keeping the structure otherwise the same rather than restating it in another form. Nearby files are getting similar small tidy-ups, such as redundant parentheses, a variable name, and split declarations.

The results should be identical, apart from negligible float rounding. One edge case changes: if _platformSize were ever zero, the old expression would divide by zero and probably produce NaN positions, while the new one simply stacks every tile at transform.position plus zero offsets. A test should check that tile positions are unchanged, for example that the i=0 tile sits at the -22.5 offset from the comment, and that tile naming stays the same.